The test for the multi-task form's history dropdowns runs as its own fact. It starts a whole new gather against the local server and then calls the private history loaders through raw reflection, so it repeats work another test already does and pulls System.Reflection into the test file. The history checks should become part of the existing links-to-rows test. That test already gathers and exports to a folder, so one run should confirm that the URL and save folder appear first in their dropdowns before Clear empties everything.

LinksBecomeDataRowsThatExportAndClear starts a links gather against the LocalServer, checks the rows, exports to a new folder, reads the CSV back, then clicks btnClear. It asserts that GatherManager holds no sites and that dgvTask has no rows. DropDownsOfferTheHistory repeats the same Start call in a separate window, builds MethodInfo lookups for load_request_history and load_save_history with NonPublic instance flags, and checks Items[0] of cbxUrl and cbxSaveFolder. The second test adds little beyond those two assertions. Spinning up another server and window for them is wasteful.

I'm folding the history assertions into the first test and renaming it to LinksBecomeDataRowsThatExportAndClearAndEnterTheHistory. The ordering matters. The loaders have to run after the export, so the save folder has probably been recorded. They also have to run before btnClear, in case Clear touches state the history depends on. For the calls I'll use the test helper Ui.Call(form, name) rather than spelling out GetMethod/Invoke in the test. I still need to confirm that Ui.Call resolves non-public instance methods on the form. If it only looks at public members, the calls would fail. Once the reflection code is gone, the System.Reflection using can go too.

The test should pin down a few things. The URL the gather actually requested, server.Url + "links", must be the first cbxUrl item. The export folder must be the first cbxSaveFolder item. The existing CSV and clear assertions stay unchanged. Because history is probably persisted across runs, checking Items[0] rather than the whole list keeps the test stable.